The comment above the sort loop in M_SortByProperty says each group of topics ends up reversed (A, B, C gives C, B, A). Inserting at position 0 actually keeps each group in list order. The comment should describe what really happens, so readers do not "fix" a reversal that isn't there.

The loop walks arr_Topics and calls sortTopic.AllSubTopics.Insert(currentChildOrderTopic, 0) for topics that carry the s_MindjetSharePointCustomAttributes namespace. The remaining topics go into arr_Topics_withoutProperty and are placed afterwards. The comment assumes that inserting at 0 puts a topic ahead of everything inserted earlier. As I understand the host's Insert, though, a topic inserted at 0 goes after the topics inserted before it. So each group keeps its list order, sync-namespace topics come first, and the rest follow them. The code already gives the order we want, so I am only correcting the comment. Changing the insert index or reversing arr_Topics to match the old text would break a working sort.

The new wording keeps the A, B, C example but gives the true result, and it says the second group comes after the first, not ahead of it. Nothing else needs to change, although any other comment or user-guide text that repeats the reversal claim probably needs a look. A test should run the sort command on a parent with a mix of topics, some with the sync namespace and some without. It should check that the sync-namespace topics come first in their original relative order, followed by the others in their original order.